The touch camera code in TouchMove uses vague local names, `val` in the pinch-zoom path and `num` in the ease-back inside CheckDisplay. Someone reading it cannot tell what each value stands for without tracing it. Those locals should be renamed to say what they hold, so the zoom logic is easier to follow and safer to change. Zoom behaviour must stay exactly as it is.

Today TouchMove declares `float val = 0` at the top of the touch handling. While two fingers are down, `val` is set to zero when `pinchFlag` is off. Otherwise it is set to `distance - touchDistance`, the change in finger spread since the previous frame. It is then scaled by 0.0075 and added to `camera.orthographicSize`, clamped against MaxSize and MinSize+MinSizeMinus. In CheckDisplay, `num` is `(MinSize - camera.orthographicSize) * Ineritia`, the per-frame step that eases the size back toward MinSize. Once that step drops below 0.00001, the size snaps to MinSize. Neither name says any of this, and `val` reads as if it could be a zoom rate. I'll call them `pinchDelta` and `returnStep`.

This is a pure rename of locals, so each new name has to replace every use in its own scope. That means the declaration, both assignments in the pinchFlag branch, the `!= 0` check and the multiply for the first. For the second it means the declaration, the add and the threshold comparison. I'm not touching the arithmetic, the 0.0075 factor, the clamps, or the 0.00001 snap. The unclear field name `Ineritia` stays too, because renaming a field may affect serialized inspector values. Any test should only confirm that pinch zoom and the ease-back to MinSize behave exactly as before. I'm making a similar clarity rename in ShopItem alongside this.